When I add tags without replace mode, the tag string can end up with doubled commas, and the textbox drifts out of step with the string that actually gets written. Separately, tagging a file can crash when no input files were loaded. Tags should come out cleanly separated, and tagging should work with or without loaded input files.

In the non-replace branch, sTags is reset to txtTags.Text on each pass whenever the textbox is non-empty. Then "," + sTag + "," is appended to sTags, while only "," + sTag is appended to the textbox. If the text already ends in a comma, the append adds a second one right after it, giving doubled commas. The textbox and sTags also diverge, and the next pass starts from the textbox version. I'll trim trailing commas from sTags before appending, then copy sTags into txtTags.Text so both hold the same value. Trimming at the append point is simpler than cleaning up afterwards. A test should add two or three new tags to text that does and does not end in a comma, and check that there is exactly one comma between tags and that tags already in ExistingTags are skipped.

After AddFileNameTags fails, the loop that swaps the renamed file into InputFiles dereferences InputFiles without checking it. InputFiles is probably null when tagging starts from a web page or URL rather than from loaded files. Adding a null check to the loop condition just skips the swap in that case. A test should run this path with InputFiles null and confirm it doesn't throw.